Localized names for flag enums are wrong when several flags are set. Asking the enum localizer for a combined value such as Left | Top should give each set flag's localized name joined with ", ", for example "Left side, Top". A flag with no translation should fall back to its own name. Grids and settings screens that show combined flag values need this.

Today EnumLocalizer probably looks up one resource entry per enum value. A combined flags value is not a single defined member, so it likely finds no entry and falls back to the raw ToString text instead of localizing each part. I want the localizer to check for [Flags] on the enum type. If the value is not a single defined member, it should split the value into its set flags, localize each one as it already does for single values, and join them with ", ". Plain enums keep their current path. This reuses the per-member lookup and its fallback rather than adding a second resource scheme.

Edge cases: the order of parts should follow member order so Left comes before Top. A zero value or leftover bits that match no member need a sensible fallback. For the test, I add a [Flags] Sides enum with Left = 1 and Top = 2. I add a "Left side" entry for Left to the test assembly's UnitsTestSettingsText resources and leave Top untranslated. Asserting "Left side, Top" then pins down both the joining and the fallback.